Double-clicking the caption of a title strip on a dialog such as a confirmation screen should leave its title alone. Dialogs have no panel name to edit. Also, cancelling a rename must not end up renaming the panel anyway through the box losing focus.

Today showRenameBox hides captionLabel and shows renameTextBox first. Only then does it cast currentForm to ApplicationPanelNew to read VisName. On any other form, such as ConfirmationScreen, the cast fails after the caption is already hidden, so the title disappears. I will check the form type before touching any visibility and return early. A try/catch around the cast would be worse, because it would still have to undo the hidden caption. The test should double-click the middle of the confirmation screen's caption and assert that the caption is still available.

In rename_Finish, cancelling skips the write-back but leaves the edited text in the box. Hiding the box moves focus away, and that focus loss probably calls rename_Finish again with commit set. It would then see changed text and set VisName and Renamed. On cancel I will therefore put VisName back into renameTextBox, so the later pass finds nothing changed. I still need to check which handler fires on focus loss.